Many tests in the suite repeat the same three-step setup: build the scene, have the user open the dashboard, and step one frame. The copies are spread across the job tests, the landing-page rule tests and the calibration helper. The setup for "the user opens the dashboard" should live in one place, so that tests read as intent and cannot drift apart.

Job03, Job05 and Job10 each run the same sequence after writing the ini: Build(), VRRuntime.OpenDashboard(), Frames(1). Two tests in LandingPageRuleTests do the same. StartCalibration in Harness uses a variant. It calls Build(), sets Eyes, opens the dashboard, then steps Frames(2). I want a single protected helper on Harness that does build, open and one frame, and the tests should call it.

StartCalibration is the edge case. It sets Eyes between Build and OpenDashboard and advances two frames, not one. Eyes probably only stages runtime input, but that still needs a look. If it does, moving Eyes before the build and calling the helper followed by one extra Frames(1) keeps the total at two frames with the dashboard opened the same way. I'm keeping the helper minimal rather than adding a frame-count parameter, because every other caller uses exactly one frame. No behaviour should change. The existing tests, including the calibration ones that rely on StartCalibration, are the check that the ordering and frame count still hold.